Tapping the ad-refill button on a player strip in the team menu brings up the replenish popup even when a rewarded ad is ready and plays. The player then gets both the ad and the coin-refill popup at once. When an ad is available, the ad alone should refill the player, with no popup and no coins spent. The popup should appear only when no ad is ready.

Right now `OnClickReplenish_WithAD` plays the button sound and then calls `CGameFSM.Instance.ShowReplenishPopup(m_id)` unconditionally. Only after that does it check `checkForRewardedVideo("belrovan_replenish_fatigue")` and, if an ad is ready, set `CNetworkManager.playerid`, show the video and register `AddFinish` as the callback. The comment explains the popup is there so the player can still refill another way when no ad exists. Placing it before the check means it also opens on the ad path, where it is only a distraction. It may also let the player pay coins for a refill the ad already gives.

The fix is to move the popup call into an else branch on the ad check and keep its comment there. The ad branch stays as it is. I'd rather do that than close the popup from `AddFinish`, because the popup should never open on that path. A test should use a strip whose ad is ready and plays to its end. It should mark the player fatigued with 5000 coins, then click the ad refill. It should assert that fatigue is cleared, currency is still 5000, and the driver logged no exceptions.